Several places in the game model code carry noise that IDE analyzers flag: interpolated strings with nothing really interpolated (one of them embeds a constant `{1}` to print "1") and types spelled out with their full `FenvaTia.NET...` namespace where the short name would do. I want these tidied so the code reads cleanly and the warnings go away. Behaviour and debug output must stay exactly as they are.

In the proposal handling, `CurrentProposal.Location` is set to a fully qualified `FenvaTia.NET.Models.DTO.Location` built from `LastReceivedData.accidentLat` and `accidentLng`. The two debug commands write `$"VAR_PROPOSE_COMMAND: {1}"` and `$"VAR_SEND_DISPATCH: {1}"`, where the interpolation only inserts the integer literal 1. That is confusing, because it looks like a format placeholder. Writing the plain literals "VAR_PROPOSE_COMMAND: 1" and "VAR_SEND_DISPATCH: 1" gives the same text with no interpolation. I considered keeping the interpolation and passing a real value, but nothing here varies, so the literal is the honest form.

For `Location`, the short name only works if the DTO namespace is imported and nothing else called `Location` is in scope. I still need to check the file's using directives for that; if there is a clash I keep the qualification or add an alias. The same cleanup is going into the VAR connection, the settings view model and the display service, so this file simply follows suit. There is no logic change. A check should confirm that the debug output text is unchanged and that the proposal location still takes the accident coordinates.